In FillUserGrid, the session ID that user enumeration records under is wrong. It reuses the highest session already stored, or whatever value was passed in when the table is empty or the query fails. Each run should get a fresh ID: one past the highest stored session, or 1 when none exist.

Right now, inside the try block in FillUserGrid, SessionID is overwritten with maxval only when maxval is non-empty. That has three effects. With rows present, the new enumeration reuses the latest existing session number instead of taking the next one. With an empty table, the caller's argument is kept. If the query throws, the assignment is skipped and the argument is also kept. The session that EnumerateGetUser adds later then collides with an old one, or takes an arbitrary value.

I'm moving the assignment after the catch so it always runs. It sets SessionID to maxval plus one, or to 1 when maxval is empty. Because of that placement, a failed query also gives 1, since maxval probably stays at its initial value; I should confirm that initial value stringifies as empty.

A test should pin three cases: an empty table gives 1, stored sessions up to N give N+1, and the caller's argument is ignored.